The timed sync in the pending-transaction window has two jobs. It posts pending check and deposit requests to QuickBooks when their auto-sync setting is on. It also carries changes or deletions of QuickBooks checks back to the web service's payments. Only the second job has a test today. Nothing shows that a timer pass leaves requests alone while auto-sync is off, or that it posts them and links each one to its QuickBooks transaction once auto-sync is on. A regression there would silently book money, or fail to book it, so it needs coverage.

Today the auto-sync test for changed and deleted checks runs one timer pass inline. It swaps in a WindowsFormsSynchronizationContext so the background worker reports back on the window's thread. It hooks bgWorkerTimer's RunWorkerCompleted to set a done flag and calls timer_Tick through reflection. It then pumps until done and restores the old context. The handler is never unhooked. That does no harm in a test with one pass, but the new test needs two passes on the same window, and a lingering handler from an earlier pass would stack up. So I am pulling this into a static TimerPass helper. It keeps the handler in a local, unhooks it after the pump and restores the context. The existing test then calls the helper.

The new test first takes a snapshot of the pending checks and deposits. It opens the window and runs a pass with the settings as they stand, which should be off. The queue should still hold 4 checks, and the server should have no valuePaymentExtLinks records. It then sets Common.Settings.AutuSyncChecks and AutoSyncDeposit to true and runs a second pass. The first setting's name is oddly spelled, but it is what the code uses, so I keep it.

These settings are global and shared across the Program collection. The test must therefore switch both back off in a finally block and call AppSettings.SaveSettings. Otherwise a failed assertion would leave auto-sync on for every later test in the collection, and the stored settings would drift too.

The fixture data decides what to expect. Requests 02 and 04 name the debit account "Filing Fees", but QuickBooks holds that account only as "Case Costs:Filing Fees". Those two should fail to post and stay in the queue. I pin that by checking that the amounts of the remaining checks, taken from the snapshot, are 350 and 75. Every deposit request should leave the queue. For each request that did post, the test looks up the ValuePaymentId on valuePaymentExtLinks. Exactly one link should exist, and its ExtLinkId should be the TransactionId of a real QuickBooks transaction. That is a deposit for a DepositViewModel, and otherwise a check found by FindChecks over the last five minutes. This shows the pass both booked the request and linked it to what paid it, not just that the request left the queue. Asserting only that the queue empties would also pass if the requests were simply deleted.

Elsewhere, the web-level check-request tests in the Web RequestTests go away. One covers filtering, sorting and continuation through ICheckHelper. The other covers account updates and deletion through the helper, including the NotFound on a second delete. That file now covers deposit requests only. The continuation-token case moves into the window filter test through ICheckOrchestrationHelper.GetChecks, with page "1" of the Clerk requests sorted by amount descending. That page should hold request 04. The window RequestTests summary now says it covers check-request account edits and deletion, so that coverage should live there, and I should confirm those cases exist.

The new test needs the Integrator models namespace for DepositFilter and the view models, and the SelteTia namespace for Common. Those are the two usings to add.